When a player finishes a hidden-object search, the door appears as the exit back to the level. If they then leave through the strip's go-to-menu and press Play, the search comes back without its door. The door is hidden again and they cannot get back to their level. A finished search should come back with its door showing, and the door should still lead to the level that the search was entered from. A fresh search should still start with the door hidden until the last find.

Right now HoLocation builds the door and simply calls SetActive(false) on it at build time. The HeddenLocation's ActiveAction shows it at the last find. Nothing records that the door was shown. When the search scene is loaded again after a menu trip, the build-time state wins and the door is inactive, even though the search is over. The hidden state is baked into the scene, not tied to the save.

Instead of deactivating the door at build, I want it to carry a TotalSaver with deactivateOnStart set. That hides it at the first start, the same as now for a fresh search. A search restored after its end gets the door's saved active state back, so the door shows again. I'd rather not hide the door at build and then try to re-show it from the location's own logic on load. The saver already restores object state, and an object that is inactive in the scene probably isn't handled as reliably as one the saver hides itself. I'll update the comment over HoLocation to say this.

The plate search's logic nodes are also probably part of the saved state, so they should get stable identities. In BuildPlateHO I'll create the Sequence, AddHiddenLabel, ChangeHiddenLabelColor, HiddenObjectsColected and DestroyHiddenLabels through the Node helper rather than plain AddComponent. I'll also reset _nodeId to 0 at the start of the build, so the numbering probably doesn't depend on what was built before. A test should finish every collectible in CabinetHO and make a menu trip. It should then check that the level is CabinetHO again and that clicking Scene/Door leads to HenrysCabinet. The existing tests should still show the door inactive before the last find and active after it.